The reservation pivot report needs a list of arrival flights to choose from, and today it has none. Flight records returned to the report carry only RoundTrip and Passive, so a flight cannot be identified or labelled by its code. The report should offer the arrival flights by code, and a test should cover this.

The existing test seeds transfer infos for a hotel, opens ReservationPivot modally, sets the transfer date range and clicks the button. The form's flight data is probably loaded into a FlightInfo-typed class that today holds only RoundTrip and Passive. Without a RecId and a FlightCode, a flight cannot be bound or shown in a list. So I am adding those two properties to FlightInfo. The form's arrival-flight binding source, named FlightArrSource in the test, can then list flights by code.

In the test I seed one flight, "XQ 100", with RoundTrip set to 0 through rClient.UpdateFlight. Before touching the dates, I assert that the FlightArrSource items, cast to FlightInfo, yield exactly that one code. I read the source with ReportScreen.Field rather than a visible control, so the check is about the data offered, not about layout. It is still worth checking how RoundTrip decides arrival and departure, so that the seeded value really counts as an arrival flight.